Mapper code is full of downcasts on registry lookups and on loaded objects. Examples are `(ItemType)MapperRegistry.FunctionType().Find(...)` and `(FunctionTypeMapper)MapperRegistry.FunctionType()`. They hide type errors until runtime and clutter every load and connect path. Lookups should return the right type directly, so callers need no casts.

In this mapper, loading a function type assigns MainSuperType by casting the result of MapperRegistry.FunctionType().Find to ItemType. This happens in two places: during the load from the row's rSuper, and in the connect path, when the existing super type is not loaded and has to be found again by its Oid. The casts are needed today because the registry accessor or its Find probably returns a base mapper or base object type. The same pattern appears in the product type, design, function, product, task and protocol mappers.

I want the registry accessors and the Find methods to return their concrete types, so that the casts can go. In this file that means dropping the ItemType casts and leaving the calls as they are. This only compiles if FunctionType().Find returns something assignable to MainSuperType, so the typed signatures elsewhere need checking. Behaviour should not change. A test should load a function type with a non-null rSuper, and another where the super type is not loaded before Connect. Both should check that MainSuperType resolves to the expected object.